The sheet-name comparer's Compare method uses throwaway local names (t1, t2, s1, s2), so it is harder to read than it should be. Rename them to say what they hold, while keeping the sort order exactly as it is.

Compare casts both arguments to SheetNameInfo and lowercases each sheetName with ToLower(), which uses the current culture. It then returns the CompareTo result, so the order ignores case and follows the culture. The locals t1/t2 and s1/s2 say nothing about their contents, and the comments have to do that work. I'll rename them to sheetInfo1/sheetInfo2 and sheetName1/sheetName2. This is a readability change only.

I'm tempted to also switch to string.Compare with an ordinal or invariant ignore-case option. That would change the order for some cultures, though, and the comments spell out current-culture behavior, so I'm leaving it alone. The cast still throws on a non-SheetNameInfo argument, and a null sheetName still throws on ToLower, both as before. Nothing else needs to change. A test would sort names that differ only in case, such as "Sheet1" and "sheet1", and check the result is the same as before.